When a sale containing an activated electronic top-up is refunded, the refund also needs to cancel that top-up with the provider, and this path has no test. If the provider refuses a cancellation, the refund run should report that refusal against the product line rather than pass silently. That way staff know whether the PIN value was actually reversed.

The existing top-up test stages an invoice with an OK line and a slow line. It runs processing and checks that GetReceipts returns receipts for both lines, with a "PIN: " customer line on the OK one. It stops there, so the refund path is never exercised. A refund here is a second invoice whose SaleDetails row has a negative SalePrice and an RfndCode pointing at the original line's SaleDetailsCode. Cancellation probably keys off that link. Whether the processing code already acts on such lines, or how it words a refusal, still needs a look and may need work alongside the test.

I'll extend the same test rather than write a new one, because the activated OK line and the stub host's state are already in place. I'll insert invoice + 1 with a SaleControl and one "Top-up 10" refund line, then pin two things. The first Process call on the refund returns an empty string, meaning the cancellation went through. A second call makes the host refuse with "Transaction already cancelled". The result must contain the line description followed by "cancellation failed.<br>" and the host's text. That second assertion is what shows that refusals are reported per line and not swallowed.